The purchase analysis by document code carries a pile of using directives for report, print-out and XtraReport namespaces that it never uses. This clutters the files and hides real dependencies. The wanted outcome: only the namespaces each file needs remain, and it still builds.

The file in the PurchaseAnalysisByDocument namespace imports CYDETOR.TelroNex.PrintOut, CYDETOR.TelroNex.XtraReport and three Invoicing report namespaces: Report, Report.GeneralReportTemplate and ReportHelper. As far as I can tell, nothing in the body resolves against them. The same kind of stale imports shows up across the purchase module, in RequestQuotation, PurchaseReturn, PurchaseInvoice and PurchaseOrder code. So I am treating this as one cleanup pass instead of fixing one file and leaving the rest as they are.

I remove only directives that no type in the file needs. I keep CYDETOR.TelroNex.Invoicing, Controller and Application, since they probably still resolve types here. The risk is an extension method or a type that is only reached through one of the removed namespaces. If that happens, the build fails with an unresolved name, and I restore that one directive. The check is a clean compile of the solution with no behaviour change. The one real edit in the module is the RequestQuotation filter control types, and I should look at that separately rather than assume it is covered by the import cleanup.